The transmitter-preview test currently depends on unticking the box on the multi-receiver settings page and expecting that to write the shared hide setting. What it should check is simpler: when the shared hide setting changes, both the multi page and the reopened single receiver page reflect it.

At present, the test first opens a single receiver page, ticks RetrieveTransmitterPreviews and confirms that HideTransmitterPreviews is false. It then selects several tiles, casts the active view model of the MultiExtio3SettingsViewModel to RxSettingsViewModel, and checks that the box is ticked. Next it unticks the box and asserts that the settings object now hides previews. Only then does it reopen the single page. That couples the test to the multi page acting as a writer of the shared setting, which is not the behaviour I want to pin here.

I will set settings.HideTransmitterPreviews to true directly before selecting the tiles. Then I assert that the multi page's active receiver view model shows RetrieveTransmitterPreviews as false. Reselecting only the first tile should also show false on the single page, so I reword the comment to say the page follows the setting changed meanwhile. The earlier part that confirms ticking on the single page clears the hide flag stays as it is. I am only adjusting the test, and no production code has to change.